Code that handles PDF-derived character proposals refers to the proposal source under inconsistent names. PDF extraction, machine print and analyzer are all used for the same thing. PDF proposals should be identified under one single source value everywhere. That way the duplicate-removal logic, the font statistics and the PDF character generation all agree on which proposals come from the PDF.

In this file, the cleanup that removes a space alternative and then handles PDF proposals keys everything on Source.PDFExtraction. It counts PDF proposals. With exactly one, it keeps that proposal (compared by reference) and drops other proposals with the same code. With several, it removes every proposal whose CodeSource matches. Elsewhere the same idea is spelled Source.MachinePrint or Source.Analyzer. So whether a proposal counts as "from PDF" depends on which name the producer used. That is fragile, and probably wrong wherever the producer and the consumer disagree. I'm standardising on Source.PDF rather than keeping PDFExtraction, because the new tests already use Source.PDF.

The logic here stays the same; only the three references change. Related files need the same rename for GetBestProposalOfSource and the font statistics. There are also neighbouring enum renames: FontFamily.Last becomes LastIndexedMachineFont, UnknownFamily becomes Unknown, and the FontSource values change. A test should build a character with one PDF proposal plus same-code OCR proposals and confirm only the PDF one survives. A second test should confirm that with two PDF proposals both are removed.